The RemoveOn component only honours its android flag, so objects marked for removal on iOS, Windows Phone, BlackBerry, web or desktop builds stay visible. Each platform flag should deactivate its object on its own platform. A Game Center button meant to be hidden only on Android should still show on iPhone.

Right now RemoveOn.Awake deactivates the game object whenever android is true and ignores Application.platform entirely. The other flags (ios, wp8, blackberry, web, standalone) exist but do nothing. I'll read Application.platform once and compare each flag with its platform. Web covers both the Windows and OSX web players, and standalone covers the Windows, OSX and Linux players. An object with several flags set is removed if any of them matches, and one with no flags is never removed. This keeps the per-object flags as they are rather than adding new ones.

The menu test needs to pin this down. In MenuTests I set Application.platform to IPhonePlayer, reload the menu, and assert that GameCenterButton is active, because it is removed on Android only. Application.platform has to be assignable in the test setup, and the finally block must set it back to Android so later tests are not affected. That assignability probably needs checking elsewhere in the project.